The crosshair's recoil callbacks have meaningless names, `fns` and `eeekkd`. Anyone reading the kick animation has to trace the tween wiring to learn what each one does. Give them names that describe when they fire, and bring the kick comment in line. The kick animation must behave exactly as it does now.

The kick works like this. A `TweenPosition` moves the crosshair to `gunShake` (0,70,0) over 0.13 s. Its finished callback, currently `fns`, destroys that tween and starts a second one of 0.05 s toward `-gunShake`. It calls `restore()` and hooks a second callback, `eeekkd`, which calls `restore()` again when the return tween ends. Nothing is wrong functionally. The names just hide the sequence, and the comment above the first tween refers to `fns` by name. I'll rename them to `OnKickFinished` and `OnReturnFinished`. That matches the tween phase each one follows and the usual On-event style for callbacks. I'm choosing that over renaming after what they do, because the bodies do more than one thing.

Both methods are private and passed as delegates to `SetOnFinished`. So the two registration sites and the comment are the only in-file references to update. Their bodies stay as they are, `Debug.Log ("ahahah")` included. A project search is still needed for any string-based lookups such as `SendMessage` or `Invoke`, or for inspector-wired event targets that would silently break on a rename. A test, or a manual play check, should confirm that firing still kicks up, snaps back, and calls `restore()` at both points.